Some messages, for example ClientCancelMessage1251, have only a constructor that takes arguments. Deserializing them from bytes fails today, so these messages cannot be received. Byte deserialization should handle such types and fill their indexed properties the same way it does for ordinary messages.

Right now Deserialize(bytes, type) replaces null bytes with BinaryLibrary.Empty and passes everything to ObjectProvider.Deserialize. For a class, that provider probably builds the instance through a parameterless constructor, so a message whose only constructor takes arguments cannot be built. I would rather not force a dummy constructor onto every such message, and I do not want to change ObjectProvider's behaviour for all the other types. So I keep the current path for value types, byte[], and any type that has a public parameterless constructor. For the remaining types I create the object with RuntimeHelpers.GetUninitializedObject and fill it myself. I walk the cached TypePropertyIndex list of property/PropertyIndexAttribute pairs and decode each property with GetByTypeCode for its property type.

Because the constructor never runs, field initializers do not run either, so any default set in a constructor is lost. I stop when index reaches the end of the bytes, which leaves later properties at their default values when the payload is short. I still need to check that this loop matches the order ObjectProvider uses. A test should round-trip ClientCancelMessage1251 and also deserialize a truncated payload.